The basket rows in the payment view bind their title, value text and visibility using property names taken from a view-model type. The items now appear to be basket-item objects instead, so the bindings should name that item type. This keeps the rows rendering correctly and the code accurate.

The item template in PaymentBasketItemView builds a Grid with two Labels. The first label binds its text to Title, the second to ValueText, and the Grid's IsVisible is bound too. All three binding paths come from nameof(PaymentBasketItemViewModel.…). The items feeding this template are probably BasketItem instances now. If so, the strings are only correct while both types happen to share the same member names. Also, nameof against a type that no longer exists, or no longer owns those members, stops compiling. Since no other file changes here, BasketItem presumably already exposes Title, ValueText and IsVisible. I should confirm that before switching.

I'm keeping the existing nameof-based bindings and only changing the type they reference. Moving to compiled or lambda bindings would be a larger rewrite than the problem needs. The resolved binding strings stay "Title", "ValueText" and "IsVisible". So runtime behaviour is unchanged provided the bound objects really are BasketItem. I still need to check where the VerticalStackLayout below gets its items and which type is set as each row's BindingContext.

A test, or a quick UI check, should confirm three things. Each row shows its item's title and value text. The title is tail-truncated. A row whose IsVisible is false is hidden.